The tests for the history screen and the back end leave gaps. The history test publishes its agreements in an order where "newest first" and "alphabetical" give the same row order, so it cannot tell which one the list uses, and the sort-by-name choice is never exercised. Nothing checks the back end's date-range filter or the user history endpoint directly: whether the last day of a range counts, whether deleted or other users' agreements leak in, and whether bad dates or missing tokens are refused. These rules matter because both screens depend on them.

The history test adds Bob as a member of every agreement, then publishes "Walk the dog" and then "Buy my bike", opens History, and expects "Buy my bike" in the first row and "Walk the dog" in the second. That ordering is what I want for newest-first, but "Buy my bike" also comes first alphabetically. So the assertion passes whether the list sorts by time or by name, and a regression that swapped one for the other would slip through.

My fix is to reverse the publish order: "Buy my bike" first, "Walk the dog" second. Newest-first now puts "Walk the dog" on top, which alphabetical order never would, so the first assertions pin the default order without any ambiguity. Having made the two orders differ, I can also cover the sort option. I tap Sort, answer with AppResources.AgreementListSortByName, and check that "Buy my bike" moves to the first row. I keep the "Bob Roe" check on the first row, since Bob is a member of both agreements. The details-page check that follows still taps "Buy my bike" by name, so the sort does not disturb it.

The second gap is the back end. The screens rely on the Filter endpoint and on GetUserAgreementsHistory, and going through the UI would hide which rule failed. I would rather call the two endpoints directly over HTTP against the test host. I issue Ann a token from the store, send it as a Bearer header, and parse the JSON arrays with JArray to read the "Name" fields. That needs System.Net, System.Net.Http and Newtonsoft.Json.Linq in the usings.

The data is chosen to hit the edges. I create five agreements. "First day" starts on 1 March 2026 and "Last day" starts at 23:00 on 31 March, so the range must include the whole end day and not stop at midnight. "Next month" starts on 1 April and must be left out. "Deleted" falls mid-month but has Status 5, which is probably the deleted status. "Bob's" also falls mid-month but has Bob as creator and as its first member, so it is not Ann's. All dates are set with a zero offset, so the time zone does not move any of them. For history, "Last day" gets a log entry from Ann and "Bob's" gets one from Bob. Ann's history should then hold only "Last day". Her other agreements have no log, and Bob's agreement has a log but is not hers.

I also cover two refusals. A StartDate of "March" should give BadRequest, not a silent empty list or a server error. Removing the Authorization header should give Unauthorized on the history endpoint. The filter assertion also fixes the order, "First day" before "Last day". If the endpoint orders results differently, I need to check that against the controller rather than assume it.

No production code changes with these tests. If any of these expectations fails, that shows a real gap in the endpoints, and the endpoints need a look rather than the test being loosened. The new test uses host.Server.Urls, which suggests the SignedIn host runs a real server. I should confirm it listens on a URL the HttpClient can reach.